Deleting a row whose cascade includes dependent rows in the same table as the parent fails. Building the command result throws a duplicate-key error instead of reporting all deleted rows. Also, the deletion backup should be taken before the base execute runs, and not kept when execution bails out. Deletes with same-table dependents should succeed and report every affected row under that table.

Right now Execute calls base.Execute first. It returns if MsmData is null, sets the status to Executing, and only then calls _BackupDeletion when neither _relevantTableMuidsToDelete nor _msmRelevantTableDeletedDataBackup exists yet. The backup should capture state before the base execute touches anything, so I move it ahead of base.Execute. That creates a new early-return problem. If MsmData turns out null after a fresh backup, a stale backup would stay behind. A later redo would then reuse it because of the "reuse the first backup" rule. So I record whether this call created the backup, and I clear both fields on that path only. A backup from an earlier run is left alone so undo and redo still line up.

The result-building loop calls muidsDictionary.Add for each key in _relevantTableMuidsToDelete. The existing comment says outright that a dependent in the parent's table hits a duplicate key and throws. I keep one entry per table and append with AddRange when the key is already there, which is simpler than separate keys. I update the comment to match. Tests should cover a self-referencing cascade that reports both the parent and the child deletions under one key. They should also cover a null-MsmData first run followed by a real execute, to confirm the backup is taken fresh.